The new firing range selection screen cannot be opened through the UI manager, because the manager has no controller registered for it. Opening it should work the same way as the other screens, so players can pick a firing range.

UIManager keeps a dictionary that maps UINameConst names to controller types, for example UI_FightFailure to UI_FightFailureController. When a screen is requested by name, the manager probably looks up this table to decide which controller to create. A name with no entry has no controller behind it, so a request to open the firing range select screen fails or does nothing. The fix is one more entry mapping UINameConst.UI_FiringRangeSelect to UI_FiringRangeSelectController. I follow the same pattern as every other entry rather than special-casing the screen somewhere else.

The constant and the controller class are new, so they have to exist in the other files: the name in UINameConst, the controller, and probably a prefab or view registered under the same name. Each key in the table must be unique, or a later entry silently overwrites the earlier one. A test should open the screen by its name and check that a UI_FiringRangeSelectController is created.